If the side panel starts opening but closes before it is fully open, for example when it is dragged partway and released, the main UI hides and never comes back. Closing the panel should always restore the UI whenever opening hid it.

Right now the Opening handler runs the "Hide" animation on Root["Ui"] whenever fullyOpened is false. The Hidden handler runs "Show" only when fullyOpened is true. The existing comment says this keeps the two balanced, but it does not. An opening that is interrupted before the fully-opened handler sets the flag still hides the UI. Hidden then sees fullyOpened as false and skips the restore, so the UI stays hidden.

Tying the restore to fullyOpened answers the wrong question. What matters is whether we hid anything. I'll add a separate uiHidden flag. Opening sets it when it runs "Hide". Hidden checks it to decide on "Show", then clears it along with fullyOpened. I keep fullyOpened because it still stops a re-open from an already open panel from hiding again. If Opening fires more than once before the panel is fully open, "Hide" may run again, but only one "Show" follows, which probably matches the visual state. GlobalMap has the same pairing and needs the same fix there. Tests should check three cases: a partial open then close restores the UI, a full open then close restores it exactly once, and a close with no prior hide shows nothing.